When XML is deserialized back into objects, a property element that is marked as null is not restored as null. It falls through to the normal instance handling and may get a created or default object instead. Null-marked properties should come back as null in both the dispatcher-based and the direct deserialization paths.

There are two parallel branch chains for property elements: one marshals through the dispatcher and one sets values directly. In each, after the branch that walks child nodes with innernavi, the next branch is the check on attrb.Handling != InstanceHandling.None, which goes on to create, look up or populate a target object. That chain has no case for an element carrying the null marker attribute, the one named by _nullprop, which the serializer probably writes for null values. So a property that was null when saved gets an instance, or keeps its old value, after the round trip.

I'll insert a branch ahead of the Handling check in both chains. It tests whether navigator.GetAttribute(_nullprop, string.Empty) is non-empty, and if so sets the property to null through targettype.InvokeMember with SetProperty. The dispatcher path wraps this in dispatcher.Invoke at Background priority, as its neighbours do. The attribute check avoids any object creation. A test should round-trip an object with a null reference property under each Handling mode, in both paths, and assert that the property comes back null even when the target starts out non-null.